The SDRSService client class has no public way to set or read the authentication SOAP header. Code that fills in the signed-in user, such as gloytweb.WebServiceRef, expects to assign it through AuthHeaderValue. The class also needs its check for whether the service address is on this machine. Without both, callers cannot authenticate their calls to the service.

Every operation's SoapHeaderAttribute names "AuthHeaderValue", so the class must expose a public member by that name, or the header cannot be bound. The AuthHeader type itself lives in its companion file. The class probably already holds an authHeaderValueField, but nothing public wraps it. I will add a plain get/set property over that field and not turn it into a public field, so the existing backing store is kept. The field declaration still needs a look.

The class also lacks the helper that decides whether a URL points at a service on this machine. That helper probably belongs to the Url setter and constructor logic, where it decides about the current user's credentials unless UseDefaultCredentials was set. Those call sites still need checking. The helper returns false for a null or empty URL. It returns true only when the port is 1024 or higher and the host equals "localHost", compared without regard to case. A malformed or relative URL makes System.Uri throw rather than return false. Tests should pin down the property round trip and cover these cases: null, empty, localhost on 1024, localhost below 1024, upper-case LOCALHOST, and another host.